The sound toggle handler uses a local called `_soundTemp`. Its underscore prefix reads like a field, and the "Temp" suffix says nothing about its purpose. The local should get a plain name that states what it holds, in line with the wider cleanup of confusing local names across the game code.

Today the handler flips the sprite between "03-002-03-189" and "03-002-03-190" and inverts `ManagerHelper.Audio.IsSoundMuted`. It then sets `_soundTemp` to 0 or 1 depending on the new resource and passes it as the second argument to `_userPrefs.SavingConfig`, with the music value taken from `LoadConfig().Split(';')[0]`. The leading underscore is the convention used for fields such as `_sprite` and `_userPrefs`, so a reader could mistake the local for object state. I'll rename it to `sound`, which matches how the sibling music handler names its value when it calls `SavingConfig(music, sound)`.

This is a pure rename. The branch logic and the forced `IsSoundMuted = true` in the "189" case stay exactly as they are, and I won't fix or restructure anything while I'm here. The name is local to this method, so nothing else references it. A quick compile check should confirm that, and the saved config string should remain identical before and after.